The vent interaction minimizer for three-segment formulas such as Elroto gives the wrong result. Below the frequency where a target's moderate gain rises above the vent's 2cc gain plus 10 dB, every input level should take the same gain. Today that does not happen: the soft, moderate and loud targets keep their own gains at low frequencies. The likely cause is that targets are compared with the vent curve on a different footing from the curve's own. Both should be compared in 2cc gain, so that ear-level fittings with open vents get consistent low-frequency targets.

Right now the minimizer reads the caller's level unit from the first input target, which throws if the input is empty. It then converts every target through `ConvertToAcousticView` to dBSPL with `CouplerMode.NotSpecified` and passes the results to `ConvertTargets`. Afterwards the adjusted targets are converted back with the caller's coupler mode and unit. The vent curve these targets are checked against comes from `ConvertToTwoCCGain`, so it is a 2cc gain. Comparing a 65 dB target's SPL with a gain curve puts the crossing somewhere the gains alone would not put it. It also makes the result depend on each target's input level. Probably that is why the levels below the crossing do not collapse to one gain.

The fix is to bring the targets onto the vent curve's footing, `CouplerMode.TwoCc` with `LevelUnit.Gain`, before the comparison. The other route would be to turn the vent curve into SPL for each target. I reject it because it needs a separate curve per input level. It would also push a coupler question into the comparison logic, when the curve is already defined in 2cc gain. Converting the targets keeps a single basis and leaves `ConvertTargets` alone. The conversion back stays as it is, still using the caller's coupler mode and the level unit read at the start, so callers get output in the unit they supplied. I also rename the dictionary from `splTargets` to reflect what it now holds, and I update the comment.

For the test, I drive `ThreeSegmentTargetVentInteractionMinimizer` directly with faked services. The conversion fake moves between level and gain by the input level alone and ignores coupler mode, so only the choice of unit matters. `GetVentIn` and the microphone location effect are zero. `ConvertToTwoCCGain` returns 0, −5, −15, −30 and −40 dB across 250 Hz to 4 kHz. The moderate gains of 0, 4, 15, 25 and 30 sit below that curve plus 10 dB at 250 Hz and 500 Hz and above it from 1 kHz, so the crossing lies between 500 Hz and 1 kHz.

The targets at 50, 65 and 80 dB carry a level-dependent term, (65 − level)/3, so their gains differ before minimization. The assertion is that, at 250 Hz, the soft and loud targets end up with the same gain as the moderate one, within a tolerance comparer. That pins the behaviour I care about without fixing exact dB values, which depend on details inside `ConvertTargets` that I still need to check.